When the player finishes the last labelling exercise (Ejercicio5) correctly, they get movement control back, but the camera and the map stay in the exercise state. The correct answer should also switch back to the player camera and show the map again, so play resumes normally.

Right now, on a correct answer, Ejercicio5 waits, increments ladder.L.countA, re-enables the player's BotControlScript and disables itself. Nothing touches the close-up camera, the player camera or the map. So after the exercise the view stays on the close-up and the map stays hidden. I plan to add public GameObject fields CamP, CamC and mapa and assign them in the scene. Then, in the success branch, I deactivate CamC and activate CamP and mapa before disabling the script. An explicit inspector reference is simpler than another lookup by name. The wrong-answer branch stays as it is.

The geometry test in this file needs to wire the new fields. It copies the station's CamP, CamC and mapa onto e5, since otherwise the coroutine would probably throw on null references. It then checks that after the win CamP and mapa are active and CamC is not, together with the existing checks on countA, the controller and the disabled exercise.